The comment above the jump-duration calculation in the Mountain class gives the wrong condition for when the square root returns NaN. Its own worked example contradicts it. It should state the correct sign condition so maintainers can tell when a target cannot be reached.

The code computes durationOfJump as 2·(toPosition.y − r·(toPosition.x − fromPosition.x) − fromPosition.y) and then divides it by PlayerController.instance.GRAVITY.y, where r is the ratio of BASE_JUMP_VELOCITY.y to .x. That quotient is t², and the comment says a square root follows. The comment claims NaN appears when dy − r·dx has the same sign as g. Its own example disproves this: dy − r·dx = −8 and g = −20 share a sign, and t² comes out as a positive 0.8. The argument goes negative only when the numerator and g have opposite signs. In practice, with downward gravity, that means the target lies above the fixed launch line.

I am only correcting the wording to "opposite sign". The arithmetic is right, and changing code to match a mistaken comment would be backwards. A numerator of exactly zero gives t = 0, and the velocity derived from it probably deserves a separate look. A test could pin both cases: a numerator sharing g's sign gives a finite duration, and an opposite sign gives NaN.